Enemies that are walking toward the hero count as not free: a hero's hit does not reliably land on a walking enemy, and brains disagree about which state means "idle". The state a brain returns to after every action should be the free state, so walking enemies can act and be hit.

Right now ActionStatus has a separate None value, aliased as Normal, Ready and Idle, that is treated as "free to act". Navigating is a different value, though it is probably the state a brain falls back to after every action. So any check against None or Normal fails while the enemy is walking. I will drop the separate None and make None, Normal, Ready and Idle aliases of Navigating, which also becomes the enum's first value and therefore the default. That is simpler than hunting down every place that sets Navigating or tests None. Every later value shifts down by one, so any place that stores the status as a number needs a look.

Some brains used None with a different meaning, namely "not busy". KnifeThrowerBrain's OnDamaged interrupt check would flip meaning once None equals Navigating. So I am adding a distinct Busy value and pointing that check at Busy. Other uses of None across the brains still need reviewing the same way. A test should start a level whose spawner brings in walking legionaries, and check two things: that a hero's hit lands on a walking enemy, and that the level's KillEnemies handler kills the enemies it names.